Reports that need a period's opening and closing stock with a per-group breakdown have no stable way to ask the stock valuation calculator for it. They should get exactly the figures the calculator's own period valuation produces, in the same shape as the ledger-based stock figures, so either basis can feed a report.

StockValuationCalculator already values a period in CalculateAsync, which yields opening, closing and the per-group list. StockBasisResolver.GetLedgerStockAsync yields the same three values, but names its list Groups. A caller that wants to choose between ledger stock and calculated stock has to deal with two entry points that don't line up. I'll add a thin public method that calls CalculateAsync and returns its result as a tuple of Opening, Closing and ByGroup. I'll also rename the resolver's element to ByGroup so both sources read identically. Wrapping it keeps CalculateAsync as the single place where this period valuation happens, so the two paths can't drift apart. A sibling wrapper, CompareMethodsAsync around ComputeTotalAsync, follows the same idea.

Callers that read .Groups from GetLedgerStockAsync probably need updating and still need a look. The doc comment should say that opening means the day before fromDate and closing means toDate. A test should check that the wrapper's three values equal CalculateAsync's for the same company and dates, including the group breakdown.